The pivot table style setup in the OLAP grid code reads and saves its named styles through a member shape that the pivot table no longer offers. It indexes a Styles bag, reads each entry's Style, and saves defaults with Styles.Add. Nearby code has already moved to the table's pivot style collection and the entry's Value, so this method is the odd one out and falls out of step with the rest. It should read and save the same fifteen styles through the same collection and entry shape as the other grid code. Behaviour must not change: stored strings still win, and missing or empty entries still get defaults.

Today this method walks a fixed set of named styles: the four fixed row and column header styles, DataStyle, and segment styles A through J. For each one it fetches an entry from MyPivotTable.Styles by name. If the entry is Nothing, its Style is Nothing, or CStr of the Style is empty, the method builds defaults into a new grid style. Otherwise it adds the grid style and calls ParseString on the stored string. The ten segment styles start from a MergeWith of DataStyle. After building their defaults they write them back with MyPivotTable.Styles.Add, passing the name, GetType(String) and style.BuildString(). That way the next call takes the parse branch.

The problem is the member shape the method relies on. Related code that builds table styles elsewhere now goes through PivotStyles. It reads an entry's Value and saves with PivotStyles.SetProperty under the same argument order. Another place tests CStr(tableStyle.Value) where it used to read a BackColor property. So the stored style now lives in a single Value on a PivotStyle entry, held in a PivotStyles collection. This method still uses Styles, .Style and Styles.Add, so it no longer matches the pivot table's model.

I'll do a direct member swap and keep the flow intact. MyPivotTable.Styles(name) becomes MyPivotTable.PivotStyles(name). Every MyStyle.Style read, in both the emptiness test and the ParseString argument, becomes MyStyle.Value. The ten write-backs become PivotStyles.SetProperty with the same three arguments.

I'm not going to fold the fifteen near-identical blocks into a loop or helper, though the repetition invites it. The blocks differ in small ways. DataStyle sets no WordWrap and is not written back. The header styles are not written back in the visible lines either. The segment colours vary per letter. A refactor would mix a behaviour-neutral rename with structural change and make review harder.

The declared type of MyStyle sits above this hunk. It probably needs to match whatever PivotStyles returns, likely PivotStyle, and I should check that so .Value resolves without late binding. I also want to confirm that the PivotStyles indexer returns Nothing for a missing key rather than throwing. The first check in the condition depends on that, and the comment promises that a missing entry gets defaults. Likewise I should confirm that SetProperty overwrites an existing entry. A stored but empty value takes the default branch and is then saved again, so an add-only method could fail on a duplicate key. Further down, the SegmentADisplay section and any code after it may still use the old names and should get the same treatment.

A test should pin down the three absent cases for one segment style: no entry, an entry with a Nothing Value, and an entry holding an empty string. In each case the grid style should carry the DataStyle merge plus the segment colours, and afterwards PivotStyles should hold exactly the BuildString result. A second call should then take the parse branch and give an equivalent style. With a non-empty stored string, the grid style should reflect only that string, not DataStyle, and the stored value should stay unchanged. DataStyle's defaults should still not appear in PivotStyles after a default build.